The weapon stats screen checks a gun's state against a GUN_STATE member that other weapon-shop code no longer uses. Those places test for LOCKED, so a locked gun is not recognized here consistently. For a locked gun, the screen should hide the upgrade buttons and price it in gold.

Right now WeaponScreenStatsController compares playerGun.gunState against PlayerDataController.GUN_STATE.BUY in two places. One is the refresh code that hides upgradeButton and freeUpgradeButton. The other is the price helper that picks priceGold as the cost. The related code compares against GUN_STATE.LOCKED: BuyGunConfirm's locked-gun branch, and GunItemStats for the lock sprite. That makes LOCKED the state a not-yet-owned gun is in. So this screen is probably tied to a member the rest of the shop doesn't use, and the locked case may be missed or not compile.

I'll switch both comparisons to LOCKED and keep the bodies unchanged, so a locked gun still hides the upgrade buttons and is priced in gold. I'd rather not add an alias in the enum, because that would keep two names for one state. Other references to BUY or LOCK elsewhere still need a look. A test should check that a LOCKED gun on this screen gets its gold price and has the upgrade buttons hidden.